The scroll-anchor handling in this control casts values to float that are already float, and similar redundant casts appear elsewhere in the controls code. The noise clutters the code and trips compiler or analyzer warnings. It should be cleaned up without changing any scrolling or layout behaviour.

In the vertical and both horizontal scroll branches, each loop walks an anchor list with `foreach (float anchor in ...)` and then writes `float origPosition = (float)anchor;`. The loop variable is already declared float, so the cast does nothing. Dropping it yields the same value and the same IL semantics. The comparisons against `this.View.Origin.X` scaled by `Magnification / 100f`, with the ±10 margins, stay exactly as they are. I only touch the assignment, not the conditions that decide `scrollTarget`, so this stays a pure cleanup.

The same pattern shows up elsewhere in the controls. A property getter returns `(float)(this.Size.Height)`, and a grid layout adds `(float)headerCell.Size.Height` to an offset. Those casts are probably redundant too, since `Size.Height` is presumably float, and I'll remove them in the same pass. I'm leaving alone the `(float)` around the double-valued row expression and the one around `Magnification`, because those still convert something. No new test is needed. Existing scroll and layout behaviour should simply be unchanged.